When a user picks an expense type (Spesenart) in the detail of a new expense entry, the fields do not show its currency, external costs, income account and tax key under Mono. They keep the old values. The fields need to update right after the choice so the user sees what will be billed.

After a Spesenart is chosen, the handler copies its values into the Speseneintrag. It then calls ResetCurrentItem on mBindingSourceSpeseneintrag and requests AktualisiereGültigeAktionen. Under Mono, ResetCurrentItem does not push the changed properties back into the bound controls, so the text boxes and combos stay stale. I am switching to ResetBindings(false). It refreshes every binding against the current values and is handled the same way on .NET and Mono. The argument is false because the schema is unchanged and only the values moved. I am adding a comment so nobody "simplifies" it back.

In the copy helper, the quantity has to be set to 1 when it is 0 before the external costs are assigned. Setting the external costs computes the billable amount from the quantity. A test should choose an expense type on a new entry. It should check that the fields show currency, costs 50, account and tax key, and that the billed amount is 1 × external costs.